The entity class names our AutoCAD test double reports have no "AcDb" prefix ("Line", "BlockReference"). Real AutoCAD reports "AcDbLine" and "AcDbBlockReference", so the tests do not match what the product meets in the field. The class names should carry the real prefix, and the property extraction should still list plain types such as Line, Circle and BlockReference.

Today the conversion tests expect Model.f2d to hold lines such as "Line 100 Walls" and "BlockReference 102 0", and Layout1.f2d to hold "Line 101 0". The first token is probably the entity's RX class name written out as it is, so it reflects whatever `GetRXClass().Name` returns. Once that name carries the AutoCAD prefix, those lines become "AcDbLine 100 Walls", "AcDbBlockReference 103 0" and so on. I want the expectations in both the Model and Layout1 assertions to state the prefixed form. The layer and handle parts do not change. The f2d output then records the class exactly as AutoCAD names it.

The AutoCAD extractor also reads `entity.GetRXClass().Name` and uses it as the object type and as the fallback display name when the entity is not a BlockReference. Left alone, the extracted properties would switch to "AcDbLine". So in that extractor I strip a leading "AcDb" using an ordinal comparison, which keeps the type at Line, Circle or BlockReference. Names without the prefix, such as custom classes, pass through unchanged. I keep the prefix in the f2d lines rather than stripping it there too, because that output should mirror the real class name. The tests should pin down the prefixed f2d lines. I also still need to check that the property and bubble tests keep seeing the unprefixed types.